Holding the charge attack grows the camera zoom, the shot impulse and the aim indicator by a fixed amount every frame. On faster machines the charge therefore builds up quicker and hits harder than on slower ones. Charging for the same time should give the same zoom, power and indicator length at any frame rate.

AttackEffect is started every frame while chargingAttack is true. After WaitForSeconds(0.1f), if the charge is still held and m_Lens.OrthographicSize is at most 8, it adds a constant 0.04 to the zoom, 0.3 to impulseShoot and 0.02 to the x scale of attackDirection. Because one coroutine is spawned per frame, the total growth per second scales with the frame rate. I scale each increment by Time.deltaTime, giving per-second rates of 12 for zoom, 90 for impulse and 6 for x scale. At 60 fps that is 0.2, 1.5 and 0.1 per frame, larger than the old steps, so I need to settle on the intended feel and make the doc comment state the same figures as the code.

Time.deltaTime is read when the coroutine resumes, not when it starts. With one coroutine per frame, that still approximates the frame time. A simpler fix might be to move the growth into Update, but I keep the coroutine structure so the 0.1 s delay stays. The cap check happens before adding, so a long frame can push the zoom past 8. That was possible before, but larger steps make it more likely. A test should hold the charge for a fixed time at different frame rates and expect matching zoom, impulse and scale.